The arbitrage pair page does not refresh its login status when the futures side logs in. Only the stock Tora logins and the combined login trigger a refresh, so after a CTP or HCF login the page keeps showing a stale state. The refresh should happen after a successful CTP login, CTP second login or HCF second login. The page's automatic order chase should also re-insert open stock orders as far-price monitored orders rather than plain price orders. The presenter should build against the current enum and metadata type names.

Right now `Instance_RspManageLogin` casts the response to `ManageLoginResponse` and returns early unless the status is `EnumApiResponseStatus.SUCCESS`. It then calls `vw_page.UpdateLoginStatus()` only for `LOGIN_STOCK_TORA_WEB`, `LOGIN_STOCK_TORA_SSE` and `LOGIN_BOTH`. This page chases stock orders, but it is a futures/stock arbitrage pair. Its login indicator is meant to follow the CTP side and the HCF side. So the set of flows in the condition is wrong. The status and flow-type enums are also now called `AppResponseStatus` (with `Ok`) and `AppWorkingFlowType` (with `ManageLoginCtp`, `ManageLogin2Ctp`, `ManageLogin2Hcf`). I think those names come from the shared common project, but I still need to check them there. I will rewrite the condition against those three flows and compare the status with `AppResponseStatus.Ok`.

The cast stays direct. If another response type arrives through `RspManageLogin`, it throws. I'll document that rather than quietly widen the handler. Subscription stays an explicit opt-in through `RegisterLoginStatus`. Dispose always unsubscribes, and removing a handler that was never added has no effect.

In `doAutoCancel`, the chase re-inserts every cancellable order tagged with this pair's CoupleID whose security is found. It uses `MonitorPriceType.PP` and the price the view reports for the order's direction. The re-insert should be monitored as `MonitorPriceType.MonPrcFar_3`. The actual number still comes from `vw_page.GetPriceByPriceTypeInGui(instrument, direction)`. The other arguments keep the order's time condition, volume condition and `VolumeTotal`. I'll also loop with a plain foreach instead of the reverse index loop. Nothing is removed from the array while iterating, so order of traversal doesn't matter. I keep the per-order `Cancellable()` recheck because an order can change state between the query and the re-insert. I also keep the 10 ms pause between re-inserts. The query drops the `true` argument to `GetToraOrders`. I need to confirm what the default overload returns, because that flag probably scopes which orders are fetched.

The counting rules stay as they are. A round is counted only while `AutoCancel_MaxNum > AutoCancel_Cnt`, and it counts even when no living order was found. After the increment the view gets `MaxNum - Cnt`, so with MaxNum 20 and Cnt 19 it shows 0. Once the cap is reached the loop keeps sleeping `AutoCancel_MonitorMs` without re-inserting. That lasts until someone lowers the count or raises the cap. When `AutoCancel_On` is false the loop sleeps 100 ms. Exiting on `isThisDisposed` becomes a `break` instead of a `return`. That is equivalent because nothing follows the loop. `UpdateAutoCancelLeftCount` is still called from the worker thread, so the view must marshal it.

The rest is cleanup. I'll import `Jallazo.Common.MetaData` and `System.Threading` so `ArbCoupleData`, the order and fill data types and `Thread` are used without qualification. The thread field and disposed flag move into a members region. I'll rewrite the comments to match the new behaviour. The flag handlers and the Dispose unsubscription order don't change.

A test should check a few things. `UpdateLoginStatus` is called for an `Ok` response on each of the three CTP/HCF flows. It is not called for a stock flow or for a non-`Ok` status. A chase round should pass `MonPrcFar_3`, the order's own direction, and the view's price for that direction. It should skip orders whose security lookup by "SecurityID.ExchangeIDStr" fails. It should ignore orders tagged with another CoupleID. The count should increase by one per round whether or not any order was found. It should stop increasing at `AutoCancel_MaxNum`.